When another assembly, such as a caller loading a configuration, is the first to touch SDFInformation, the error messages for a bad SDF file do not come out. A missing file should still raise SDFException naming that file, whichever assembly uses the class first. Without this, users see an opaque failure instead of an explanation.

SDFInformation builds its static s_ResourceManager from Assembly.GetCallingAssembly() while the type is initialized. That binds the messages to whichever assembly happens to trigger the type initializer first, not to the assembly that holds the resx. When that assembly has no resource named by StringResourceName, message lookups fail, and the failure replaces the intended SDFException. Binding the manager to typeof(SDFInformation).Assembly fixes this directly. Keeping the calling-assembly lookup and trying to force early initialization from the right place would be fragile.

The test has to reproduce the "first use" condition. Within the test process the type is probably already initialized by earlier tests, so I create a fresh AppDomain with its ApplicationBase set to the library's directory. I pass the path in with SetData and run a static callback there. The callback constructs SDFInformation on a missing file and records the exception's type name and message back through SetData. The test pins the name to "SDFException" and checks that the message contains the missing path. The domain is unloaded in a finally block.